The service-recording view no longer builds after the recent data-model and load-parameter rework. The service entity, its load parameters, the page's parent and the responsibility enums have moved or been renamed, and the query that loads services still uses the old shapes. I want the service list to load again against the current model, with the same filtering as before: by participation, by person, and by the participation period or an overridden date range. This matters because the page currently cannot be compiled or opened, so nobody can record or review services.

The loader builds one query over `Leistungen` through a local function. That function eagerly loads the recipient with its reference numbers and their kind, plus the participation with its order and status. It then filters by participation or person and keeps only services whose start lies inside the period, or whose span covers it. The code still expects the old model. It includes `Leistungsempfänger` and reads `Dauer.Von`, combining it with `Dauer.Bis` through a `DateFrom` helper whose exact semantics are unclear to me. It pulls `Person`, `PageMode`, `IsMultipleTnMode`, `IgnoreTnMode` and `PersonId` off `LoadParameters`. It also unwraps `Item.Art!.Value` and compares against `InternalZustaendigkeitenArt.Challanger`. None of these line up with the reworked types any more.

The fix is mostly to follow the model. The recipient navigation is now `Person`, and the service period is `Zeitraum` with `Von` and `Bis`, so the overlap test uses those fields directly. Its meaning becomes: the start lies between period start and end, or the service starts on or before the period start and ends on or after the period end. I'd rather express that in plain column comparisons than keep a helper. Plain comparisons translate cleanly to SQL, which I'd have to check the helper still does. `Art` is now a non-nullable integer, so the cast needs no unwrap. The responsibility filter for the contact person moves to `Zuständigkeitsarten.Ansprechpartner`. In the stage-change code elsewhere, the match switches from `Abschnitt` to `Kuerzel`, so the abbreviation is compared with an abbreviation.

The parameters no longer carry the person, so I take it from the participation, `LoadParameters.Tn?.Teilnehmer`. Page mode and multi-participant mode now come from `Parent?.PageMode` and the view model's own `IsMultipleTnMode`. The special case that used `PersonId` in order mode with the participant ignored has nothing left to read, so the recipient id becomes just `person?.ID`. This changes behaviour. When `Tn` is null, the id is null too, and the first branch then shows only services with no participation and no person. In the old order-mode path, services for the passed person were shown as well. The comment above that line describes the old rule, so it needs rewriting to match. I'll also check whether that mode still reaches this method at all.

I'm switching `tnIds` from a list to an array. `Contains` on an array translates the same way, and it matches what the callers probably build now. Every call site of the local function still needs a look so they all pass arrays.

There are edge cases. If `Parent` is null, the page-mode comparison is false, so the query falls to requiring a participation; I'll confirm `Parent` is always set by load time. A service with a null `Zeitraum.Bis` can only match the first half of the overlap test, because a comparison with null fails in SQL. Whether that matches what `DateFrom` used to do is probably worth checking. Rows with a null `Zeitraum.Von` stay excluded, as before. The multi-participant and single branches remain identical in their filter, so the structure stays the same.

A test should cover these cases. First, a service starting inside the participation period. Second, one that starts before and ends after it. Third, one that only partly overlaps at the start, which should be excluded. Fourth, the overridden start and end taking precedence over the participation dates. Beyond the period filter, it should confirm person mode returns services without a participation, and that product type 104 stays filtered out. Last, with no participation loaded, it should confirm that only unassigned services come back.